The battery-A turret thrower takes the weapon's item name as its bullet kind, so anything that looks things up by bullet kind finds nothing for it. The turret should carry the bullet kind its weapon really fires.

Right now the constructor sets _bulletMod from WeaponGeneralLogicV2.WEAPON_EFFECT[weaponID]. In WeaponGeneralLogicV2, WEAPON_EFFECT is loaded from the "itemName" column, so the field holds the weapon's name and not its bullet. Lookups keyed by bullet name will miss. For example, the attack-range lookup walks BULLET_MOD_NAME_LIST and returns 0 for an unknown bullet kind, so the turret's shots would get no range. BULLET_MOD_NAME_LIST is loaded from the "bullet" column, so indexing it with weaponID gives the right value.

I could rebind WEAPON_EFFECT to the bullet column instead. Other code probably still reads WEAPON_EFFECT as the item name, though, so I would rather fix this one read. weaponID is used as the index exactly as before. Other throwers may read _bulletMod the same way, and they still need a look. A test should use a weapon whose bullet differs from its item name. It should check that _bulletMod matches that weapon's bullet entry and that the range lookup for it returns the active range of the first weapon with that bullet rather than 0.